Cleanup paths in the media server, renderer and discovery code call Marshal.ReleaseComObject on fields that may hold plain managed objects rather than COM wrappers, and that call throws for non-COM objects. Dispose and error handling should finish quietly no matter which kind of object is held.

Right now Dispose in the media server checks InternalDevice only for null before calling Marshal.ReleaseComObject. The browse loop also releases each page's objects collection without checking it. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That happens when a field holds a managed implementation, for example a test double or a managed wrapper, so Dispose can fail partway and skip setting InternalDevice to null. I could wrap each call in a try/catch, but that would hide real failures and adds noise. A Marshal.IsComObject check placed right at each release states the intent exactly.

The same pattern shows up in the renderer Dispose and init-failure paths and in every release of m_serverFinder in the finder, so all of them need the same guard. In the renderer paths, the check has to test transport.Transport, since that is the object being released, not transport itself. Tests should pass managed fakes into the server, renderer and finder and confirm that Dispose and the browse loop finish without exceptions and still null out their fields. The COM case should go on releasing as before.